Several AMF0 value classes report their type marker through the Type property as bare numbers (0, 1, 2, 3, 5, 6, 10). A reader cannot tell which AMF0 type each number stands for, and nothing ties these values to the rest of the AMF handling. The Type property should return the same bytes it returns today, but in a form that makes the meaning of each type marker clear at a glance.

Today each AMF0 value class overrides Type with a hard-coded byte. Number returns 0, Boolean 1, String 2, Object 3, Null 5, Undefined 6 and Array 10. The values themselves are fine; the problem is that they carry no meaning to a reader. The same cleanup is going on elsewhere in the project: rarity codes now come from an enum, and the literal 24 and the damage header string are being replaced by named members. I want this file to follow that pattern. The named AMF0 type enum Amf0Data should give these values. Each override will cast the matching enum member to byte, so the property's type and signature stay the same.

The main thing to check is that the enum members have exactly these numeric values. Number must be 0, Boolean 1, String 2, Object 3, Null 5, Undefined 6 and Array 10. If any of them differs, serialization would quietly change. A test should assert that each class's Type still returns those bytes. Ideally it should also round-trip a sample of each value through the reader and writer. Whether other places compare Type against literals still needs a look.